When zooming to a door from its mark number, the view should show the door centred with equal padding on every side. Right now the margin past the door's far corner is larger than the margin before its near corner, so the door sits off-centre.

The zoom code takes the door's bounding box in the active view, transforms `bounds.Min` and `bounds.Max`, and pushes both corners outward by half the box's width and depth before calling `ZoomAndCenterRectangle`. The fault is the order. `xyz1` is overwritten with its expanded value first, and then the expansion for `xyz2` is computed as `xyz2 - xyz1` using that already-moved `xyz1`. The min side grows by half the width, but the max side grows by (width + width/2)/2, which is three quarters of the width. The same happens in Y. The rectangle is lopsided toward the max corner, so the door is not centred.

I compute the half-extents once from the untouched corners, store them in `halfX` and `halfY`, and apply them to both corners. I prefer this over just swapping which corner is reassigned first, because fixed offsets make the symmetry obvious and are less fragile. Z stays as it was on each corner. A test should check that the new rectangle has the same midpoint as the original box and is twice as wide and twice as deep.